Importing a league file in the standard format goes wrong as soon as a record is ended by a one-character line such as "*". After that line, the importer keeps treating every following line as the end of a record, flushing again with an empty item key, so later records in the file come out wrong. A one-character line should only close the current record. Import should then carry on normally with the next record, so that a file holding several records yields one queued entry per record and no repeated saves.

In the import builder, once a record is flushed and its leagueImportMap enqueued onto ImportLeagueHelperQueue, the code resets hasKeyChanged, entity, importLeaguePersonChanges and itemKey, but never saveObject. The existing comment says as much: once a one-character line has been seen, every later line flushes again with an empty item key. The one-character line itself also falls through to the Split on ":", even though it carries no data.

I want to reset saveObject next to hasKeyChanged, so that only the next header or the next one-character line triggers a flush. There is a second problem. When a one-character line ends a record, saveOldObject still holds the previous key, so the next header would flush that same group a second time. So when the flush did not come from a key change, I clear saveOldObject as well. After the flush block, a line of length 1 should just continue, since it only marks the end of a record. I prefer this to treating the marker as the end of the whole file, because files can hold more records after it.

The test should feed the real ImportLeagueBuilder a temp file: "77", "77", "400:77", "*", "1000:1234567", "*". That covers a repeated header, a data line, a terminator, a record whose first line is a data line, and a trailing terminator. It asserts the queue holds exactly "77" and "1234567" as LeaguSoftwareObjectId, and that Save on the league service runs once, which guards against duplicate flushes. The builder probably resolves the local association through ServiceLocator, so the test swaps in a fresh container with the mocked association registered. It restores the old container afterwards and deletes the temp file.